SolbeLioOnlineMenuService still depends on the old NORRATEC logging, connection-helper and async-helper types, and on the concrete AsyncHelper class. This holds it to a library the rest of the solution is moving away from. It also keeps it from being built with the MITAREL abstractions other services now use. Move the service's dependencies onto the MITAREL interfaces so it resolves from the same container registrations as its siblings and can be substituted in tests. Behaviour stays the same.

Right now SolbeLioOnlineMenuService takes an ILogger from NORRATEC.Logging.Abstractions and an INorratecInternetConnectionHelper. It also takes a concrete AsyncHelper, probably from MITAREL.Core.Utilities given that import, and holds it in a readonly field. The logger and connection helper go straight to the base constructor together with IRequestHandler. The file also imports several NORRATEC.Extensions namespaces (Collections, Enums, Helpers, Interfaces) that the service probably does not need once the types move over.

I am switching the constructor to IMitarelLogger and IMitarelInternetConnectionHelper, and typing both the field and the parameter as IAsyncHelper rather than AsyncHelper. Depending on the interface is the obvious choice. The concrete class ties the service to one implementation and makes it hard to fake in tests. Keeping both NORRATEC and MITAREL types side by side would only drag the migration out. The new types come from MITAREL.Core.Abstractions.Interfaces, MITAREL.Agnostics.Abstractions.Interfaces and MITAREL.Common.Abstractions.Interfaces. I am dropping the now-unused NORRATEC usings and MITAREL.Core.Utilities. I am keeping NORRATEC.Extensions because something in the file may still use it, and I need to check that.

The base class constructor must accept the new logger and connection-helper types. That still needs a look, along with the DI registrations, so that IAsyncHelper, IMitarelLogger and IMitarelInternetConnectionHelper all resolve. Every call on _asyncHelper must exist on IAsyncHelper. A test should build the service with mocked interfaces and confirm the menu loading paths still behave as they did before.